In GamePrefs, CalculateBarriersCost keeps the barrier armor value in a local variable called Health. That name is misleading, because the value is armor, not health, and it is capitalized unlike a local. It should be renamed so readers do not confuse it with a health stat.

CalculateBarriersCost reads SavedFactors.instance.barriersArmor into a local named Health. It sets costFactor to 400, raises it to 550 when the value is at least 20, and to 1000 when it exceeds stageHealth. It then adds the value times 5, rounded, plus costFactor to costStageArmor. The name Health suggests a hitpoint value. That invites confusion, since the comparison against stageHealth already mixes the two ideas. The capital letter also reads like a property or type.

I'll rename the local to barriersArmor, matching the SavedFactors field it mirrors. It is purely local, so only its uses inside this method change: the two threshold checks and the cost sum. I'm not renaming stageHealth or the other shared fields, because they may be used elsewhere and that needs a separate look. Behavior must not change. The cost for armor values at, below and above 20 and stageHealth should come out identical before and after.